The test suites each ask "is this screen on view?" in their own way. Some use private helpers, some repeat an inline null check plus `activeInHierarchy`, and they do not agree. Some test `activeSelf` and some `activeInHierarchy`. Some guard against a missing control and some do not. The message-box wait in the PVP tests, for example, dereferences the control with no null check. I want one shared definition of "shown" in the common test support, used by every suite. Waits then behave the same everywhere and cannot throw while a screen is missing.

In this test file, every wait for a screen spells out the same condition by hand. Examples are waiting for the garage after login, the PVP team view after matchmaking, the PVP statistics screen when the server's clock runs out, and the message box after the chest click. The condition fetches the control from `GameUIControlManager.Instance.GetUIControl`, checks it is not null, then checks that `View(...).gameObject.activeInHierarchy` holds. The message-box wait skips the null check entirely and reads `.gameObject` straight off the result. If the control is not there, that throws inside `Until` instead of simply reporting false.

The other suites each carry a private copy of the idea. One checks `activeSelf` through the generic `GetUIControl<GameUIControlBase>`. Another uses `activeInHierarchy` with no null check. A third uses `View(name) != null && View(name).activeInHierarchy`, and a fourth uses the same shape with `activeSelf`. These are not equivalent. `activeSelf` can be true on a screen whose parent is inactive, so a test could pass while nothing is actually visible. The mismatch is the real problem; the duplication only hides it.

I will give the shared test helper a single public `Shown` built on its existing `View`. It returns false when `View` yields null and otherwise returns the object's `activeInHierarchy`. I choose `activeInHierarchy` because "shown" should mean visible to the player, not just self-enabled. I reuse `View` rather than calling the manager directly so the null handling lives in one place. I am also updating `View`'s summary. The new wording says the control manager loads a screen hidden when it is first asked for, and that null comes back only where no UIRoot exists to hold it. The old wording, "null while it is not loaded", is probably misleading, and `Shown` inherits that behaviour, which is worth stating. I could make each private helper consistent and keep them, but they would drift apart again.

Every private `Shown`/`IsShown` goes, and its callers move to the shared one. That includes the HTTP retry test, whose `Assert.False` on the waiting and retry screens now uses the stricter hierarchy check. The chat login wait also switches over. In this file, all five inline waits collapse to calls to `TestGame.Shown`. The garage wait keeps its nickname condition alongside. Where the hierarchy check is stricter than `activeSelf`, a test that previously passed on a self-active but hidden screen could now time out. I should watch for that, since it would expose a wrong assumption rather than a regression.

No new test is needed for the helper itself. The existing flows exercise it. They must still reach the garage, team view, statistics and message box within their timeouts, and the retry test's negative assertions must still hold. The message-box wait must no longer throw when the box has not been created yet.